Some control code carries needless noise. The tap-command bindable property on TripControl wraps its change callback in an explicit delegate constructor, while related controls pass strings of trailing nulls or use redundant parentheses and temporaries. The goal is tidier, more readable declarations that behave exactly as before.

TapCommandProperty is created with TapCommandPropertyChanged wrapped in an explicit new BindableProperty.BindingPropertyChangedDelegate(...). The parameter of BindableProperty.Create already has that delegate type, so passing the method group lets the compiler do the same conversion. The result is identical: same name, return type, declaring type, default of null, TwoWay mode, null validate callback and the same change handler. I am keeping the positional null for validateValue rather than switching to named arguments, because positional is how the rest of this declaration is written. TripProperty stays as it is.

This belongs to a wider cleanup of the same kind. ChatEditor's properties drop their trailing nulls. Two statistics views lose the parentheses around base.CreateBindings. A pin factory returns the initializer directly instead of going through a local. None of this should change runtime behaviour, so there is no new test to write. The check is that the project compiles, which confirms the method group resolves to the expected overload, and that tapping a TripControl still fires TapCommand.